The chip upgrades bought in the lab do nothing in play. Every special chip that falls into the collector pays a fixed amount whatever its level: one gold bar, one buck, flat XP and karma, and plain coins in place of what the comet, portal, prize, blitz and joker chips are meant to do. Each chip should pay what the [CHIP UPGRADES] row for the player's level says. That means more comets, a longer portal, more prizes, more blitz coins, a mix of special chips from the joker, and a chance at a double payout. Otherwise the upgrades are money spent for nothing.

Right now each Collect…Coin method in cBanker uses fixed figures. CollectBonusCoin adds one gold bar and CollectPremiumCoin one dollar. XP uses specialToXP as it stands, and karma uses maxKarma / 10 with a floor of 1. The other chips mostly hand out coins and then call Paid(): the prize chip bumps PrizeDropperCoins by a quarter of the level's PrizeDropRate. Blitz adds 10 coins and spawns 5 blitz coins. Joker adds a random 5 to 25 coins, portal adds 5, and comet adds 3 coins and spawns 3 comets. None of this reads the upgrade level, so the lab's chip rows never reach play. That is the whole bug.

I'll route every chip through its economy row. A small helper looks up gEconomy.upgradesChip with the key id + "_" + level, where the level comes from cUpgradesData.GetUpgradeLevel(UpgradeType.Chip, id). The ids are 1 gold bar, 2 XP, 4 karma, 5 blitz, 6 comet, 7 portal, 8 prize, 9 buck and 10 joker. Each effect then reads value1, which is the figure the lab says grows:
- For gold bars and bucks, value1 acts as the chance of paying two instead of one.
- For XP and karma it multiplies the present base, rounded to an int.
- For blitz and comet it is the count to spawn.
- For the portal it is the number of seconds the portal stays open.
- For prize and joker it is how many to draw, and quality caps the ids drawn from 1 up.

Random.Range with ints excludes its upper bound, so I pass quality + 1 to keep the top prize or chip reachable. I could keep the flat coin payouts and layer the upgrade on top, but then blitz, portal, prize and joker still wouldn't do what they are named for. So I'm dropping the direct AddCoins and the Paid() calls from those five. The blitz coins, the comets and whatever the portal banks now pay through the table instead. I probably need to check that nothing else relied on Paid() firing for them. The prize chip also stops feeding PrizeDropperCoins and spawns the prizes outright. I should confirm that is the only thing that fed it from a collected chip.

This leans on code elsewhere. cSpawner needs a way to spawn a given list of prize ids and a list of special-chip ids. cTable needs a way to open the portal for a given time and close it again, including the portal collect zone. I still need to check whether these exist or have to be written. The blast-out text changes too. It shows the bar or buck count, the spawn count or the seconds instead of a fixed string, and the portal prints a float.

A few edge cases matter. The row for every level, level 0 included, must exist, or the dictionary lookup throws when a chip lands. Casting value1 to int for counts truncates, so a fractional row value would undercount. For XP and karma, a multiplier below 1 could round a small base to zero, though that is probably fine if the rows start at 1.

The tests should set a chip's level directly and compare against that level's row rather than hard-coded numbers. They should cover:
- Comets: the count equals value1, level 4 brings more than level 0, and every comet lies on the table.
- Portal: at level 5 it is active after the drop, a coin pushed past the side is banked and the coin total rises, and after value1 seconds the portal and its collect zone are off.
- Prize: at level 5 it brings two prizes with ids between 1 and quality.
- Joker: it brings value1 items, all of them special-chip tags.

Each test should reset the level to 0 afterwards so the others aren't affected.